Only the market sale event can change a map item's price, buyability or level today. Other events that carry map_items overrides lose them, so they cannot discount or unlock items. Every event should read and expose its map item overrides. An event without any should still load cleanly.

Right now MarketSaleDefinition's constructor builds the MapItemOverrides dictionary. It reads "map_items" from the hash when it is there, and otherwise from Extra["map_items"] with no presence check. So only market sales carry overrides, and the fallback probably assumes Extra always has the key. I want the overrides on EventDefinition, so any event with map_items gets them and callers can read them without casting to the market sale type. Moving the parse into the base constructor is simpler than copying it into each subclass. Because the base runs for every event, it has to check Extra.HasProperty before it falls back. It leaves the dictionary empty when neither the hash nor Extra has the key.

I keep MapItemOverrideDefinition nested in MarketSaleDefinition so existing references still resolve. The base class refers to it by its qualified name. MarketSaleDefinition's constructor becomes just the base call, and it no longer needs System.Collections.Generic. Code that read MarketSaleDefinition.MapItemOverrides still works through inheritance. Tests should check three cases: a plain event with hash-level map_items, a market sale whose map_items sits under Extra, and an event with neither, which should give an empty dictionary and not throw.